Several test classes each build their own fake measuring device: a loopback TCP listener that accepts the sensor's connection and writes NMEA telegram lines, with the checksum formatting and the "keep the client referenced or the link resets" workaround copied into every one. Some copies send once and one keeps sending on a timer, and they are drifting apart. I want one shared fake device that all of these tests use, covering both single-shot and repeating sends, so the sending and cleanup behaviour is defined in one place and new sensor tests cost a single line.

Today the sensor data path tests, the sensor config tests, the services tests and the virtual sensor tests each open a TcpListener on 127.0.0.1, call BeginAcceptTcpClient, and in the callback write the ASCII-encoded telegram text to the accepted client's stream. Each class also keeps a field (a single TcpClient or a list of them) purely so the accepted client is not collected, because a collected client resets the link while it still has unread data, and the same comment explaining this sits in all of them. The checksum framing, body, then "*", then the two-digit hex checksum from NmeaTelegram.calcChecksum, then CRLF, lives in a private Line helper in the data path tests and is inlined with string.Format elsewhere. The config test differs: it writes its line every 200 ms in an endless loop until the write throws when the sensor disconnects.

The copies are not quite alike. The virtual sensor version locks a list of clients, the config version swallows exceptions, and the others neither lock nor catch. That drift is the real problem, and it grows with every new test that needs a device.

I am pulling this into one internal sealed class in the test project. Its constructor takes the port, a gap in milliseconds, a repeat flag and the lines. It starts the listener, and on accept it stores the client in a field and writes every line, sleeping the gap after each one, looping while repeat is set. Everything sits inside a catch-all, so a device that outlives its sensor ends quietly instead of throwing on a thread-pool thread. A gap of 0 with repeat off gives the single-shot behaviour that most tests want. A gap of 200 with repeat on gives the config test's periodic sender. Line becomes a public static on the class so every caller frames telegrams the same way. The class implements IDisposable, and Dispose stops the listener, matching what the old Stop calls did.

I considered a small base class or a shared static helper that returns a listener. But the tests already implement IDisposable with their own fixtures, and a device object each one holds and disposes fits that pattern without forcing an inheritance chain. Holding the client inside the device also removes the separate client fields and the lock in the virtual sensor tests. Each device now holds its own client, so the list only needs the devices.

There are edge cases. Dispose stops only the listener. It does not close the accepted client, which is the same as before, so teardown behaviour should not change. With repeat on, the loop ends only when a write fails after the sensor unregisters, so the repeating device still depends on the sensors being unregistered first. Every Dispose keeps that order. When several lines are sent with gap 0, they may arrive in one segment, exactly as the old concatenated write did. The bad-checksum test still passes a raw line with "*00", which is fine because Line is only a convenience.

Every affected test class has to swap its field types and its Dispose calls, and drop the now-unused System.Net, System.Net.Sockets and System.Text usings. I need to check whether System.Reflection is still needed in each file before removing it. No new tests are needed. The existing ones should pass unchanged, which shows the shared device reproduces both the one-shot and the periodic behaviour. The config test in particular should still restore its seven fields from the repeated data set.